Several local variables across the feeding and menu scripts have terse or misspelled names: `sp`, `anim`, `prepabreFilling`, `_voterConter`, `levelObj`, `productPlaces` for a single item. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behavior.

In ProductController, the else branch that fades out `_piece` holds its SpriteRenderer in a variable called `sp`. It emits five particles. Then it loops while the renderer's alpha is not zero, moving alpha toward 0 by `Time.deltaTime` each frame and yielding. The name `sp` says nothing about what it refers to. I'll call it `pieceRenderer`, which ties it to `_piece`, and use that name at every read and write in the loop. The comparison against 0, the MoveTowards step and the yield stay exactly as they are.

The same pass touches a few other scripts. It fixes the `prepabreFilling` and `_voterConter` typos, expands `anim` to `animal`, renames `levelObj` to `levelShowInfo`, and makes `productPlaces` singular because it holds one entry. All of these are local or private, so nothing outside those files should break, but I'll check for any remaining references. No test is needed beyond confirming it compiles and the fade still completes.